In the external managers' cash counterparty mapping list, a mapping row added in the grid cannot be saved. The save is missing columns its table requires: key-in date and user, full counterparty name and ticker. Adding a mapping should save successfully, with those columns filled in.

LoadMapCashCP fills dtMapCashCP from GetaaDORDAVIOMngExtMapCashCPPdf and binds it straight to GridMap. A row added through the grid gets values only for the columns the user edits, such as qExtMgrCPCode, qCPCode and qStockCode. KeyInDate, KeyInBy, FullCPName and BBGTicker stay null, and the table probably rejects the row on save. The CTM fund mapping list has the same gap, and I'm fixing it the same way there: column DefaultValues on the DataTable. Any new row then picks up the values wherever it is created. KeyInDate takes UtilityService.g_dtSysNow and KeyInBy takes the current user's U_ID. The save stamps these again. FullCPName and BBGTicker have no grid column, so an empty string is the only sensible default.

A test should open the dialog from UcRPTranProcess for the external run, add a row, fill the three codes, and save. It should then check that the success message appears and that the update request carries all seven columns, with the stubbed system time and the test user.